The time series file formats each handle the same chores their own way, and not always reliably. On a machine whose culture uses a decimal comma, numbers are written and read in the local style, so files stop moving cleanly between machines. Comma separated lines with quoted fields are not split consistently, and error messages can quote an entire huge line. I want one place that handles these chores for every format: numbers read and written the same way whatever the culture, quoted fields split properly, and formats usable wherever general file readers and writers are expected.

Right now DataFileIO is a standalone abstract class. Its public load and save wrap a FileReader or FileWriter around the file name and hand the work to the subclass. Its only other helper, shortName, returns Path.GetFileNameWithoutExtension. So every format has to handle numbers, field splitting and dialog filters on its own, and the SILO and multi-series bases I'm adding would end up duplicating that code again.

The real issue is numbers. Any parsing that depends on the current culture turns a file written under a decimal-comma culture into something another machine misreads. So I'm putting one DoubleNumericValueFormatter in the base class. It always writes a dot and accepts either a dot or a comma when reading, and stringToValue and valueToString route through it. Formats use it through the instance accessor _doubleFormatter, while the static doubleFormatter property lets the application replace it for every format at once. I looked at giving each format its own formatter, but that brings back the inconsistency I'm trying to remove. The cost is that replacing the shared formatter changes how every format writes numbers from then on, and I'll say so in the comment. writeKeyedInt also goes through the invariant culture, and writeKeyedDouble uses valueToString, so ASCII grid headers can't pick up local separators either.

DataFileIO will now derive from FileIO, so formats can be handed to code that works with FileIO in general. That means load and save become overrides. FileIO probably declares them virtual or abstract, but I still need to check. shortName will delegate to getShortName, which I take to be FileIO's, and I need to confirm it strips the folder and extension the same way Path.GetFileNameWithoutExtension does. Otherwise the names of loaded series will quietly change. GetName and filenameOnly are thin wrappers around the same call. FilterString builds "description (*ext)|*ext" from the existing description() and filter(). worksWith asks Finder.compatibleType against the WorksWith attributes, and use exposes the protected useData. Equals compares concrete types, so a list of formats holds each one only once, and GetHashCode hashes the type to stay consistent with that.

For splitCSVLine, a double quote toggles quoted mode, a doubled quote inside a quoted field gives one literal quote, and a comma only ends a field when it's outside quotes. The final field is always added. That means an empty line gives one empty field and a trailing comma gives an empty last field, which is intentional. An unterminated quote just runs to the end of the line without throwing. The formatter swaps commas for dots before parsing, so "1,000" parses as 1.0 rather than a thousand. Thousands separators aren't supported, and a decimal comma in a CSV file has to be inside quotes. truncateLine keeps lines of 80 characters or fewer as they are and cuts longer ones to 80 plus "...".

Callers that used shortName should keep working. Formats that parsed numbers themselves should move to stringToValue and tryParse. MultiTimeSeriesIO and AbstractSILOTimeSeriesIO already expect _doubleFormatter, truncateLine and use, and the other subclasses need a check that they still compile against the new overrides.

Tests should pin down a CSV round trip with labelled series, covering names, start date, time step and values such as 2.25 and -3.5. They should also cover splitCSVLine with embedded commas, doubled quotes and empty fields, reading a comma decimal, truncateLine exactly at the 80-character limit, and that two instances of the same format are Equal and share a hash code.